Several scene tests each hand-wire the same race-camera intro: disable the camera, attach the animation, give it a fade screen and a hidden HUD, then re-enable it. Car spawners are also built the same way in more than one place. The copies are drifting apart, so the setup should live in one shared place.

Right now RaceTests builds its intro inline. It deactivates rollCamera's object, adds a CameraAnimation, sets fadeScreen to a Text under the camera and UI to an inactive "hud", puts an Animation on the camera's first child, and then reactivates the object. NetworkTests does almost the same, but it turns the intro off and uses a plain Go for the fade instead of a Text. That is the drift. In RaceTests the check reads a TextMesh off fadeScreen, so the shared helper has to build the Text version. The only thing that really differs between the two tests is whether the animation is enabled, so that is what the parameter should be.

I'm putting Intro(ui, enabled) on SceneTest and setting intro.enabled while the camera is still inactive, before it comes back on. I'm doing the same for the CreateCar spawner. It moves from a private helper in Program to RaceScene.Spawn, so JoinTests and the program can share it. The existing RaceTests assertions, that rollCamera starts disabled and that the fade alpha reaches 0, should still pass unchanged.